In the delivery administration window, "Alterar selecionados" with only a new date chosen and no delivery type should move the selected rows to that date and leave each row's type alone. Today the window's "no type" value seems to count as a real type, so a pickup (Retirada) in the selection can silently turn into a delivery. That misleads staff about how customers get their goods. When neither a date nor a type is chosen, the change should be refused with a message instead of saving a no-op or a blank date.

The window sends TipoEntregaProgramadaEnumerator.Programada when no type is picked. That member is currently an alias of Normal, described as "Entrega", so the value that reaches the BLL looks like a real choice of normal delivery. Anything that applies it overwrites every selected row's type, including pickups. The cause is the enum's meaning, not the window, so that is where I fix it. I make Programada an alias of Selecione with an empty description, and the window keeps sending the same member while it now means "no type chosen". I could add a separate "keep type" argument to alterarEntregaAndSave instead, but that would touch every caller and leave a misleading member in place.

Two things still need a look. First, alterarEntregaAndSave probably has to treat Selecione as "keep each row's own type" when a date is given. Second, it has to throw ExceptionFP when the date is the default (Util.Tool.getDefaultDateTime()) and the type is Selecione. I also need to check other uses of Programada, because anything that relied on it equalling Normal changes meaning. Its display text also becomes blank.

The test should reproduce the real flow. It sells two products, posts the sale, sets both entregas to Entrega three days out, switches the second to Retirada, and confirms. It then fetches the rows through listForAdministrarEntrega filtered by the predicted date and the client, and calls alterarEntregaAndSave with a date five days out and the no-type value. It should assert that the rows listed on the new date still hold one Entrega and one Retirada, sorted so row order doesn't matter. Last, it calls alterarEntregaAndSave again on those rows with the default date and no type, and asserts that ExceptionFP is thrown.